In the app list's Customize view, two things misbehave. The Delete button in the command bar appears for any classification except the first, so it can show on a non-custom one such as "All", and clicking it there ends in an InvalidCastException. The scroll-down arrow also does nothing: pressing it repaints the list, but the list never moves. Delete should appear only for user-created categories, and scroll-down should actually scroll, so users can reach apps further down and remove apps from custom categories without a crash.

The Delete button rectangle is worked out in a Select Case on ShowType. In the Customize branch it resolves to the active classification when nothing is hovered and to the hovered one otherwise, then returns a rectangle whenever that index is not 0. The click handler removes the current app from _ClassificationList(_ActiveClassificationIndex) and then CTypes that same entry to CustomizeCategory. The comment already warns that this throws if the entry is something else. So "index other than 0" stands in for "is a custom category", and that only holds if 0 is the only built-in entry. Recently used and All are probably both built-in, so the button can appear on one of them, and the cast then fails.

I will keep the same resolution of which index counts but replace the index test with a TypeOf check for CustomizeCategory. That states the click handler's real requirement directly and does not depend on where the built-in entries sit in the list. Both comments need rewording to match. A test should cover three cases: the button is hidden for Recently used and All whether active or hovered, it shows for a custom category, and deleting from a custom category no longer throws. I still need to check how those two built-in entries are typed.

AppListScrollDownMouseDown only invalidates the list area, so the view never moves. It should add 100 to AppListScrollValue before invalidating. If _ClassificationList is Nothing there is nothing to scroll, so the handler should exit early. I also need to check whether the AppListScrollValue setter clamps the value at its maximum, and that scroll-up behaves the same way.